The high-score table drops any one-character field, so a single-digit score such as 5 or a one-letter name vanishes from the top-ten list, and the rows that follow shift. Every non-empty name and score should show, including single-digit scores.

GetHighScore reduces the JSON reply to comma-joined pieces like "AB,50" and ",CD,60". It then splits them and pushes each field onto arr only when its length is greater than 1. That check was meant to throw away the empty strings the leading commas leave behind. It also discards real one-character values, so a score of 5 never reaches the table and the name/score pairing probably slips out of step. I'm changing the test to length greater than 0 and updating the doc comment to say that empty pieces and fields are dropped. That is all the empty-string case ever needed.

The test should pin a single-digit score, so Ann's score becomes 5 and the expected row is "2 | Ann | 5". I'm also registering a name with a space and '#', "Bob #2", to check it survives. That depends on the registration URL escaping its values, which submit_score now does. The test also still needs to confirm the ranking order is kept.